When an activity result is stored twice and then read back, the answer that comes back offline is the older one, not the most recent one. The response cache should keep exactly one answer per request, and that answer should be the latest one the backend returned. Otherwise a user who plays offline sees stale scores. A scenario should cover storing two scores, fetching after each, stopping the backend, and checking that the cached answer equals the last live one.

When a new answer is cached, TryRemoveCallbackFromCache finds a matching stored callback, deletes its tdat, xtdat and bdat files, and hands back its number so the new answer takes the same slot. It does not drop that entry from storedCallbacks, though. The in-memory list keeps a callback whose files are gone, and later lookups can still pick it over the fresh one. I also suspect the matching callback can come from a different folder. Its number is then reused here even if a file with that number already exists in this folder, which would overwrite an unrelated answer. On the loading side, the bytes partner of a text file is matched only by file name, so a same-numbered bdat from another folder can be paired with the wrong text file.

I will remove the call from storedCallbacks right after deleting its files. Before reusing overrideNumber, I will check whether the folder already holds a bdat file for that six-digit number, and if it does I will clear the number so a fresh one is allocated. I check for the bdat file because one is always written, even for null byteData. Rather than change how numbers are picked everywhere, I will also make the byte-file lookup require the same DirectoryName as the text file, which matches the existing comment that partners live together. The test should store scores 50 and 80, fetch after each, stop the backend, and assert the offline result equals the last online one.